The PBE parameter helpers in the SBPKCS12 namespace are hard to read. Locals carry long type-derived names such as tElASN1ConstrainedTag and tElASN1SimpleTag, and every field lookup goes through a redundant cast to object before the as-cast to the ASN.1 tag type. I want ProcessPBEAlgorithmParams and SavePBEAlgorithmParams cleaned up so the names say what each variable holds and the casts are plain. Their behaviour must not change: the same salt and iteration values are parsed and written. This should make the PKCS#12 code easier to review and maintain.

ProcessPBEAlgorithmParams creates a TElASN1ConstrainedTag and loads the buffer into it. It then checks for exactly one field that is a constrained tag with TagId 48. Inside that sequence it expects two primitive fields, the first with TagId 4 and the second with TagId 2. It copies the first field's Content into Salt and turns the second into Iterations through BufToInt. The finally block frees the tag through SBUtils.__Global.FreeAndNil, using an object temporary so it can be passed by ref, and then assigns the result back. SavePBEAlgorithmParams builds the reverse: it sets the outer TagId to 48, then adds a primitive field holding a copy of the salt with TagId 4 and another holding IntToBuf(Iterations) with TagId 2. The logic is fine. The trouble is the naming and the noise.

I plan a mechanical tidy-up. The constrained tag local becomes Tag and the simple tag local in the save routine becomes Field. Field fits because it is one reused variable that holds each new field in turn. The "(object)x as T" pattern drops the object step. An as-cast from the GetField result to a derived tag type behaves the same without going through object first, probably because GetField returns a base tag type these classes derive from; I should confirm that when it compiles. I'll keep the FreeAndNil round-trip through the object temporary exactly as it is. It is needed for the ref parameter, and changing how the tag is freed goes beyond the goal.

Naming the local Tag in ProcessPBEAlgorithmParams is safe because that method has no parameter called Tag. In SavePBEAlgorithmParams the parameter is already Tag, which is why the local there gets a different name. I need to check that the new names shadow nothing in the enclosing class. The null behaviour stays the same: if GetField returns something that is not the expected type, the as-cast still yields null, and the dereference that follows fails just as it does today. I am not adding guards, because that would change behaviour.

Other files are being tidied in the same way. They need the same care: a rename only, the casts kept equivalent, and no change to which ASN.1 tags get produced. For testing, the useful check is a round trip. Save a known salt and iteration count with SavePBEAlgorithmParams, serialize it, feed it to ProcessPBEAlgorithmParams, and confirm the method returns true with the same salt bytes and iteration count. Also confirm that a malformed buffer, such as a wrong outer tag or a wrong field count, still returns false.